In the Tip of the Day dialog, the label that shows the random tip is named as if it showed a license. That name misleads anyone reading or extending the form, since it has nothing to do with licensing. The field should carry a name that says it holds the tip, and the dialog should behave exactly as it does now.

The TipOfTheDay form keeps a Label field named LblLicense. The constructor creates it, gives it a 350 by 70 size, a location of 25,10 and a white background, then calls GetTip(), which picks a random index below the tip count and writes TipsArray[rInt] into the label's Text. The label is then added to Controls. Nothing about it relates to a license. The name was probably carried over from another dialog, and it makes the form harder to follow. The constructor comment about ordering repeats the wrong name.

The fix is a pure rename to LblTip across the declaration, the constructor setup, the comment and the assignment in GetTip. Size, location, color, the order of GetTip before Controls.Add, and the random selection all stay the same. A wider cleanup, such as building the label inside GetTip, would change the ordering the comment depends on, so I'm not doing that. The field is private to the form and no other file changes, so nothing outside should reference it, though a quick search for LblLicense is worth doing. No new test is needed beyond confirming that the dialog still opens with a tip showing and closes normally.